When you open the Measure Contour page in the Process area, the right column's top panel header does not reliably show the protection set text (e.g. "PROTECTION FUNCTION A"). The Diagnosis event log page has the same problem with "EVENT LOG INFO". Each page should show its correct header whenever it is displayed.

Right now MeasureContourInfoCtrl sets its header only inside InitDisplay, which calls ShowHeaderText with the protection set it is given. OnVisibleChanged just calls the base method. The page initialises the control before it goes into the right column. So the header text is probably set while the control is still detached or hidden, and the column's top panel does not pick it up when the control actually appears. My fix is to keep the last selected set in a field, m_selectedProtSet, and call ShowHeaderText again from OnVisibleChanged when Visible is true. The field defaults to ProtSetA, so a control that becomes visible before InitDisplay runs still shows a sensible header.

I chose this over reordering how the page initialises and inserts the control. Hooking visibility also covers the control being reshown after tab switches. The Diagnosis event list info control needs the same OnVisibleChanged override. The UI test should check that the right column header reads "PROTECTION FUNCTION A" after navigating to MeasureContourCtrl, and "EVENT LOG INFO" after switching to Diagnosis and selecting DeviceEventListCtrl.